Quoted CSV cells come back from `Csv.ParseLine` with their escaped quotes still doubled, so `"it""s"` yields `it""s`. Callers have to undo this themselves. Also, a quoted field followed directly by a comment, such as `"x,y"# z`, is not returned as a field. The parser should produce clean cell text in both cases.

Right now `ParseLine` takes each field as a plain `Substring` of the line. It drops the closing quote through `iJitter` but never collapses doubled quotes. The existing test even asserts `it""s`. `ReadContent` works around this with a `Replace("\"\"", "\"")` on every cell and a comment explaining why. That workaround belongs in the parser. I'll do the replace of the doubled `chQuote` inside `ParseLine` at both places a quoted field is emitted: at the delimiter, and at end of line. I'll only do it when `chQuote` is non-zero, so unquoted cells stay untouched. That means `chQuote` must be reset after the replace, not before it as the code does now. Then `ReadContent` can use the row directly.

Separately, the comment branch only handles plain fields. A comment reached in the `QuotedEnd` state falls to `default`, so `"x,y"# z` loses its cell. I'll add a `QuotedEnd` case there. It cuts the field without the closing quote and unescapes it the same way. The tests should pin `it"s` and `"x,y"# z` giving `x,y`.